When a user enters an invalid adjustment and clicks OK, a message says it is not valid and asks them to try again. The dialog then closes anyway, so their input is lost and they cannot retry. The dialog should stay open after this validation failure so the user can correct the value.

In OnOkClick, the check of _viewModel.IsValidAdjustment() shows the MessageBox and returns early. But the finally block calls Close() no matter how the try block exits, so that early return still closes the window. The message's "Please try again" can't be acted on. Rather than moving Close() out of finally, I want to keep the finally so the dialog still closes if something in the try throws. I'll use a local flag that starts true, set it to false only in the invalid-adjustment branch, and have finally call Close() only when it is true.

The successful path, and any other early exit or exception, behave exactly as before. The only path that changes is invalid input. A test should confirm that an invalid adjustment shows the message and leaves the window open. It should also confirm that a valid one logs SettingsChanged and closes.